When a player picks a campaign mode (offline or online), the campaign window can switch back to the previously joined mode. This happens if it is handed back by the waiting window while the join is still running. The window should stay on the mode the player just chose, so the choice is not silently undone.

MatchSetupManager exposes AutoMatchmakingGameMode, documented as the campaign mode last joined, which the campaign window joins again when it opens. JoinOfflineCampaignRoom and JoinOnlineCampaignRoom set Mode at the start. In this file they do not touch AutoMatchmakingGameMode, so it probably gets updated somewhere later, likely once the join completes; the exact spot still needs a look. During the join a waiting window is up. If that window gives control back to the campaign window before the join finishes, the campaign window reads the stale value and rejoins the other mode.

The fix is to assign AutoMatchmakingGameMode = Mode right where each join begins. I'll also reword the doc comment to say the value is the mode last chosen and is set when a join starts. I won't make the campaign window track its own pending choice, because the manager already owns this value. Any later assignment elsewhere should be checked so it doesn't overwrite the new value in a conflicting way. It is also worth deciding whether a failed join should leave the chosen mode in place; leaving it seems reasonable. A test should start an online join from an offline state, reopen the campaign window before completion, and assert it stays on OnlineCampaign.